The PlayLink SOAP wrapper class, cPosLinkPlayLinkSoapRequests, still exposes its results and booking-status enum through the old PosLinkPlayLinkWebService proxy types. Sibling wrappers such as the cashless and ledger ones are moving to proxy types under the SoapApis namespace. Until PlayLink follows, callers deal with two families of types for the same service, and the old proxy cannot be retired. The public methods should take and return the SoapApis.PlayLinkReference types. Call behaviour, argument order and the day/month/year date style should stay exactly as they are.

Today each public method on cPosLinkPlayLinkSoapRequests is a thin pass-through to m_objService: ServiceTest, GetPlayLinkBookings, GetCheckInData, GetPlayLinkBooking, GetPlayLinkBookingsDetail, HandlePlayLinkCheckInCheckOut and UpdatePlayLinkBooking. Each returns the result object from the proxy, and dates go as separate day, month and year integers. Their signatures name PosLinkPlayLinkWebService.cServiceTestResult, cGetPlayLinkBookingsResult and the rest, plus PosLinkPlayLinkWebService.eBookingStatus for the status or check mode argument. So the old proxy's types are part of this class's public contract.

The project is consolidating its SOAP clients under SoapApis. The cashless wrapper now returns SoapApis.CashLessReference types. The ledger wrapper returns SoapApis.LedgerReference types. The EposDataImport client becomes a hand-written class on cSoapApiClient. PlayLink needs the same treatment, or it stays tied to the old generated reference. The key point is that the signature types must match what m_objService returns. If the field is switched to the SoapApis.PlayLinkReference client and these signatures still name the old types, each Return yields a different class than declared and fails to compile. I need to confirm how m_objService is declared and constructed in this class and point it at the new reference if it isn't already.

The minimal approach is to change only the type names in each signature: every PosLinkPlayLinkWebService qualifier becomes SoapApis.PlayLinkReference, and the bodies stay one-line returns. I could add an Imports for SoapApis.PlayLinkReference, as the cashless file does, and drop the qualifier. But the short names like cServiceTestResult also exist in the other references, so an unqualified name could be ambiguous if another reference is imported too. Full qualification keeps each signature unambiguous.

For this class I want a clean cut: every occurrence of the old type replaced in one go, including eBookingStatus on both GetPlayLinkBookings and HandlePlayLinkCheckInCheckOut. Leaving any parameter on the old enum would force callers to juggle two enum types for the same concept. I should also search the rest of the file for remaining PosLinkPlayLinkWebService references, such as in construction or Url handling.

Callers are the main ripple. Anything that declares a variable as PosLinkPlayLinkWebService.cGetPlayLinkBookingsResult, or passes a PosLinkPlayLinkWebService.eBookingStatus value, has to move to the new types. Depending on Option Strict, passing the old enum may still compile through an implicit conversion, with the value carried by its underlying integer. That only stays correct if both enums number their members identically, so I want callers to use the new enum explicitly rather than rely on that. The result classes should carry the same members, but field names and nullability should be checked wherever callers read them.

A test should confirm that each wrapper method forwards its arguments unchanged and in order. That includes HandlePlayLinkCheckInCheckOut and UpdatePlayLinkBooking passing arrBuff together with lDataLength as given, without deriving the length. The test should also check that the returned object is the SoapApis.PlayLinkReference type the proxy produced. For the enum, each eBookingStatus member passed in should arrive at the proxy as the same member. Against a stub service, a ServiceTest round trip and a GetPlayLinkBookings call with a known date would pin down that the day, month and year order is unchanged.